Outside the scripted tutorials, a player's second turn draws one extra card on top of its opening seven. The first two turns should each draw only their seven. After that, one card per turn applies, so both players start with equal hands.

Outside the tutorials, the turn-start logic draws one card via DrawCards whenever turnNumber is not 1. The comment says turns 1 and 2 draw 7 instead, so turn 2 ends up with 7 plus the regular one. The fix is to skip the single draw on turn 2 as well, and to correct the comment to say the draw starts after the second turn. I am keeping the existing condition structure rather than rewriting the branch. I'm assuming the 7-card opening draws and turn 2's +1 resource live elsewhere and stay as they are. That is worth a look.

A test should check that after the opponent's first turn, with the game back at P1 on turn 3, the opposing deck size reflects exactly seven drawn cards. In the targeting code further down, I'm also resetting targetExists at the start of each search, so a previous search's result doesn't carry over.